On the mission success screen, when the player presses confirm to open all cards without enough diamonds, the server refuses and a box says "您的钻石不足，请选择一个宝箱抽奖", yet afterwards every card pick is ignored, so no reward is possible. The player should be able to pick one card after that message. Also, the saved stage star should agree with the stars shown.

The draw-request error handler in GSMissionSuccess shows the shortage box for error 100, but `m_rewarded` was already set by the confirm press and stays true. Later card picks are therefore ignored, which contradicts the message asking the player to choose one chest. I will clear `m_rewarded` in that branch only. Other errors keep the flag set, so after them no further request is sent on that screen. I will also update the field's summary and the comment in the handler. The end-of-mission setup has a second bug. Its comment says `SetStar` overwrites the saved star with 1 when the grade is outside 1..3, so it must run after `SetStageStar`. The code calls it before, so `SetStageStar` then stores the raw value. I will swap the two calls rather than clamp in two places.

The test drains the diamonds, presses `ButtonConfirm`, waits for the shortage box, and dismisses it. It then picks `GiftGroup2` and checks that only that card's effect shows. It also checks that the saved star still equals 2 in the two-star case.